Callers that heal the player or the enemy team without a specific pet still have to pass one to the heal methods. Passing no pet should just work. The stale using aliases, which the heal code no longer needs, should also be cleaned out of these scripts.

Right now healOnPlayer and healOnEnemyTeam in CoreGameSystem both require a Pet argument next to the float amount. The heal itself works from the floored amount: heals that come to zero or less do nothing, and so does any heal on the enemy team while it is dead. Some heal sources, probably team-wide or system effects, have no pet to name. The simplest fix is to make pet an optional parameter that defaults to null. Existing call sites that pass a pet keep compiling unchanged. I prefer this to adding separate overloads, which would only duplicate the signatures. What still needs a look is whatever reads pet inside these methods: any dereference must tolerate null.

While I'm here, I'll drop the EngineElement alias, which this file probably no longer uses. Other CoreGameSystem partials and UI files also get their using directives tidied. A test should call both heal methods without a pet and check that HP rises by the floored amount. It should also check that a zero heal, and any heal on a dead enemy team, still do nothing.